Several wizard view models call the shared API client and form helpers with named arguments that don't match the parameters those methods actually declare. The list-loading calls and the foreign-key lookup selection callbacks each use their own invented names, so the frontend doesn't compile. The call sites need to use the real parameter names without changing what each page does.

In this recipe-price calculation wizard, `CreateValidator` loads `ListParameter` and the form loads `ListEquation` through `ApiClient.GetListObjects` with `suppressGlobalExceptionHandling: false`. The equation lookup passes its selection handler as `propertyChangedActionEntity`. Other wizard pages use `includeImages`, `reloadCache`, `doAfter`, `onItemChanged`, `onValueUpdated` and similar names for the same two slots, which suggests these were never the real signatures. The list loader's flag is probably named `forceRefetch`, and the lookup's extra callback is probably `additionalOnSelectItemChanged`. I still need to confirm both against the declarations.

Passing `forceRefetch: false` has a different meaning from the removed names. What I want here is a normal, possibly cached fetch, and I need to check that `false` gives that. Putting the names right is better than removing the named arguments, because a bare `false` would silently bind to whatever parameter comes next. The word "additional" suggests the lookup still writes the selected item itself and then runs our handler. That means `SetConfigurationSettingsForeignKey(x, "RecipePriceCalculationEquationId")` should still fire after the write, including when the selection is cleared to null. The other wizards need the same renames, and a `ShowMessageBox` call with `yesNoOption` should probably use `buttons`. A test should check that the project builds and that choosing an equation updates the configuration's foreign key.